Some callers expect this table class to expose short member names: A for setting the current row and resolving a row index, C for clearing a row, and c for the row count. The class only offers descriptively named methods, so those callers fail to bind. Both sets of names should work and behave identically.

Today the class provides SetCurrentRow, ClearRow, GetRowCount, ResolveIndex and FindRowIndex, and nothing else answers to A, C or c. It is unclear why callers use those short names, but they do. Renaming the existing methods would break every caller of the descriptive names. So I will add thin expression-bodied forwarders that delegate directly, with no added logic. Each forwarder keeps the signature of the method it wraps, and the real behaviour stays in one place. The sibling table classes are getting the same kind of pass-through members.

A ends up with three overloads: void A(ObjectRunSpace, int), int A(RefSetCache, ObjectRunSpace), and int A(IRunSpaceContext, ElementRunSpace, ObjectRunSpace). They differ in arity or in their second parameter, so resolution should stay unambiguous. I still need to check calls that pass null literals. C and c differ only in case, which is legal in C#, though case-insensitive callers need a look. Tests should confirm that each alias returns the same value and has the same side effects as its target, for example that c matches GetRowCount before and after C.